A tool's view model exposes its ROI proxies and regions of interest, but it gives the UI no way to show or edit the tool's parameters. The sensor's layout dictionary already describes which pages and values each tool type should display. The tool view should offer those parameter pages, one per page in the layout set for the tool's type, each with editors for its values. A tool type with no layout set should simply show no pages.

The view model currently holds `_tool` and `_sensorContext` and exposes ROI-related collections. Its `OnDispose` unhooks the tool status handler and disposes the ROI view models and proxies. I want to add an enumerable of page view models. I take the layout set from `_sensorContext.InspectionNotifier.Sensor.LayoutDictionary.LookupLayoutSet`, keyed by `_tool.ToolTypeString`, and map each page to a `ToolPageViewModel` built from the tool, this view model, and the page. `LookupLayoutSet` probably returns null for types that have no layout, so a null result gives an empty list instead of throwing.

I build the pages lazily on first access rather than in the constructor. Many tool view models may never have their parameters shown, and constructing editors for every value up front is wasted work. The lazy list also means `_pages` can stay null. The page view models probably subscribe to value changes, so `OnDispose` must dispose them, but only if they were ever created. I skip the null case instead of forcing creation during teardown. A test should check three things. A missing layout set yields an empty, non-null collection. Repeated reads of `Pages` return the same instances. Disposing the view model disposes pages that were created and does not fail when `Pages` was never read.